The table move handle has no way to be built from a table's bounds and id alone. Callers must work out the icon's placement, its unique name and its cursor by hand. The handle should sit just above and to the left of the table's top-left corner. Each table should get its own distinct handle name, and hovering should show the move cursor.

Right now TableSelectAndMoveSegmentViewModel has only its static setup, which builds IconBrush from an image, and the DeltaDragHandle override. Nothing ties the handle to a specific table's rectangle. I want a constructor that takes the table Rect, the ITableSelectionAndMoveDelegate and an int tableId, and passes everything on to the base. The icon rect is offset by IconSize to the upper-left, at tableRect.Left minus IconSize.Width and tableRect.Top minus IconSize.Height. The name is "TableMove_" plus tableId, so handles on several tables never collide. The constructor also calls SetMouseOverCursor with SelectAndMoveTableCursor.

The resize segment gets a matching constructor. Its icon is anchored at Right/Bottom and it also takes the min and max sizes. Keeping both constructors parallel keeps the callers symmetric. I'd still check that the base class accepts this argument order. Because the icon sits outside the table's bounds, a table at the page origin will have a handle at negative coordinates, and that case needs a look. A test should pin down the icon rect for a known table rect, the generated name for a given id, and the hover cursor.